The battle-start overlay's fade-in and fade-out phases end on the wrong duration. Instead of each phase's own configured length, both end on one fixed table entry. Fades can cut off early or hold too long. Each phase should end exactly when its own alpha animation completes.

In BattleStartOsf's update, the fade-in state eases the alpha of m_battleIndexFront and m_battleStartFront over STATE_DURATION[(int)m_state]. The fade-out state does the same. The exit checks, though, compare m_timer against STATE_DURATION[2], a hardcoded index. The transition to State.SHOWING and the call to Hide() therefore fire when the third table entry elapses, not when the current fade ends. If that entry differs from the current state's duration, the fade is either truncated partway or stalls at full or zero alpha for a while. The fix is to index the threshold by (int)m_state, so the check matches the easing call.

I prefer this to hardcoding the correct literal index per branch. It stays right if the enum or table is reordered, and it mirrors how the easing already reads its duration. FinalWaveOsf has the same copied bug and needs the same correction. A test should set distinct durations per state and assert that SHOWING is entered, and Hide() called, exactly at each fade's own duration, with alpha at its end value.